In PowerupParticle, the checks that remove the speedupFX child for the horseshoe powerup compare ai_type against a bare 4. That number says nothing about which powerup it means, and it silently breaks if the powerup numbering changes. The checks should state the horseshoe powerup by name.

PowerupParticle compares ai_type to the literal 4 in two places. One is in the else branch. The other runs after o_playerSetup.aiNetwork.EventCreatePUParticle(ai_type, af_time) is called. When the check matches, it destroys the "mover_smallSine/speedupFX" child of go_currParticle. The 4 stands for the horseshoe powerup, but nothing in the code says so. A reader has to go and find the numbering elsewhere, and a reorder of the powerups would leave these checks pointing at the wrong one. A PowerupType enum with a Horseshoe member probably already exists in the project. I'll cast (int)PowerupType.Horseshoe so it compares cleanly against the int field. I'm not changing ai_type itself to the enum, because it is passed straight into EventCreatePUParticle and other callers probably depend on it being an int.

I still need to check that PowerupType.Horseshoe really equals 4. If it doesn't, behavior changes. Otherwise nothing should change. A test should confirm that the horseshoe particle still loses its speedupFX child on both paths and that other powerups keep theirs.